The complaint correction option sometimes corrects the wrong thing. The card ID is read from a grid column that does not reliably hold it for the selected complaint. If the document type cannot be corrected, a document left over from an earlier run can still be checked and used. The correction work also appears to run outside the block that checks whether Sfera handling is enabled. When a notification email is sent after a status change, the complaint and product name are read from the grid again, which may no longer be the original row. Corrections and notifications should always apply to the complaint the user picked.

The correction handler takes `kart_id` from the grid's `rekl_ob_id` cell. Then, if `obslugaPrzeSfereSGT == 1`, it opens Sfera, reads the correction data and builds a correction document in a switch on `rodzajInfor`. The `default` branch says no document is created. The comment there admits that whatever `sdok` already holds is still checked and used afterwards. `sdok` is a field, so after one successful correction a later attempt on an unsupported type can act on the old document.

I take the card ID from the database instead of the grid cell. I query `rekl_ob_id` from `pelromex_rekl_dol` where `rekl_nag_id` equals the selected row's `id`, using the existing `reklamacjeKontroler.wykonaj` with a parameter built by `liczba`. The `id` cell is already used elsewhere as the complaint key, so I trust it more than a display column. One edge case needs a look: if the detail table holds several rows for a header, `wykonaj` probably returns only the first value. If it holds none, `Convert.ToInt32` on a null result gives 0 rather than an error. Both sit inside the existing try.

For the stale document, I could clear `sdok` in the `default` branch only. Setting it to null right before the switch is simpler and covers every path: each run starts clean, and only a branch that builds a document fills it in. I update the comment to say that for other types `sdok` stays null and the status does not change. The later checks on `sdok` then have to treat null as "nothing to do". I still need to confirm they do.

The brace structure also looks wrong. One closing brace ends a block just before the Sfera connection is opened, so the whole correction section runs outside it. I move that brace to after the "Ten dokument był już korygowany" branch. This nests the correction logic inside the block whose early `return` sits just above. I expect that block to be the Sfera-enabled check, but I must re-read the nesting to confirm the `sferaWlaczona` cleanup and the early exits still pair up.

In the status-change handler, `rekla_id` is read at the start, but the email step reads `Cells[0]` and `Cells["tw_nazwa"]` from `CurrentRow` again. That comes after dialogs and updates that may refresh the grid or move the selection. `Cells[0]` also depends on column order. I capture `tw_nazwa` next to `rekla_id` at the start and use both later, so `odczytajNaglowek` and `fmWysylaniePowiadomienia` get the complaint the user started with. Tests should check three things. The card ID comes from the detail table for the chosen header. A correction on an unsupported type never touches a document from an earlier run. The email after a grid refresh still names the original complaint and product.